The test methods in the garden tests, and across the other game test classes, carry prefixes like J13_, J14_ or J14_J15_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner's output or the source, and they make the names longer and noisier. I'd like every test to be named purely by the behaviour it checks. Where stripping a prefix would leave two tests in one class with the same name, the names should stay distinct and still say clearly which flow each one covers.

Each [Fact] in GardenTests currently starts with a J-number before a readable description: J13 for plots showing saved beds or the empty sprite, J14 for tapping a plot, J15 for the plot tutorial, a combined J14_J15 for tapping empty plot one to end the tutorial, and J16 through J19 for regrowth, garden pages, the gift box and picking a flower. The descriptive part already says what each test checks, so the prefix adds nothing. It only makes names longer and ties them to a numbering that has no meaning in the code. The combined J14_J15 prefix shows the problem well, because a test that spans two of these codes is no clearer for having both.

My plan is to drop the prefix and keep the descriptive part unchanged. I don't want to rewrite whole names, because that would make the renaming harder to review. Replacing the codes with nested classes or traits would add structure the suite doesn't need. The test bodies stay exactly as they are, so behaviour cannot change. In this file the two J18 tests, GiftBoxUnlocksRandomFlowersForTwoHundredCoinsUntilNoneAreLeft and UnderTwoHundredCoinsTheGiftBoxShowsTheOutOfCoinsBox, are still distinct after stripping, so neither needs rewording.

The same cleanup has to happen in the sibling test classes so the suite is consistent: SellingTests, HomeTests, HomeSettingsTests, MapTests, HarvestTests and PlantingTests. The edge case to watch is name collisions inside a class once prefixes go. HarvestTests has two tests that would both become TooFewCoinsShowsTheOutOfCoinsBox, one under J30 and one under J34. A class cannot have two members with that signature, so I'll qualify them by flow: SowingWithTooFewCoinsShowsTheOutOfCoinsBox and ClearingWithTooFewCoinsShowsTheOutOfCoinsBox. Those two names also read better on their own. I should also check whether anything refers to tests by name, such as filters or docs that mention the J-codes; that still needs a look.

No new test is needed because no logic changes. The check is that the project compiles, with no duplicate member names, and that the runner discovers the same set of facts under the new names, all still passing as before.